The enemy and boss tests misjudge how far apart two tiles are: they count a diagonal neighbour as one step, but the player and enemies only step along rows and columns. The Lich boss test can also get stuck bouncing between the same corners when no straight lane leads to its target. Both should reflect real movement and reliably finish.

The distance helper in EnemyTests takes the larger of the row and column differences. That is king-move distance, so a diagonal neighbour counts as one step away. If movement only goes along rows and columns, which the project's Direction handling probably means now, a tile one step diagonally away is really two moves off. So any check built on this helper asks for the wrong proximity. The fix is to add the two differences, giving grid distance. I still need to look at every test that calls the helper, since some thresholds may have been tuned to the old value.

In the Lich test, each of up to 80 turns the player presses KeyToward(target). When that returns null, it falls back to Moves[i % 4]. That fixed cycle can send the player back and forth between the same corners, so it never reaches the grab-floor portal or the crystal's portal. A random choice breaks the loop. I seed it with new System.Random(1) so the run stays reproducible, and I update the comment to say why. The test should still require both grabbed and finalPortal to be true within the turn limit.